The declaration model does not compile because the dictionary constants are now a static class rather than a namespace. The navigation tree also stops hiding the engineering staff, personnel registration and business results pages, because it still looks for their old type names. Both need fixing.

This file brings in Lorsavio.Dicts.DictConst with a plain using directive, as if it were a namespace. DictConst is now a public static class holding nested classes (ProvinceCollection, Arrays, CertSequence, Codes and others). A plain using cannot import a class, so the build fails here. The smallest fix that keeps the short unqualified names working is `using static Lorsavio.Dicts.DictConst`. Prefixing every reference with DictConst would also work, but it touches more code for no gain.

The node-removal branch compares mn.MyTypeName against three hard-coded strings under Lorsavio.Sj. Those pages probably now live under Lorsavio.Personnel as EngineeringStaffPage, PersonnelRegistrationControl and BusinessResultsPage. The match is an exact string equality, so any stale or misspelled name silently leaves the node in trv.Nodes[0]. I should check the new strings against the real type names.

I also want to look at how the surrounding loop steps through i. RemoveAt shifts the later nodes, so iterating forward could skip one. A test should build a tree containing each of the three types plus an unrelated node, and confirm that only the three are removed.